Each time the skin selection panel opens, the list is rebuilt and new slots are added under the container, but the slots from earlier openings stay there. The skins pile up as duplicates. Opening the panel should show each skin exactly once.

When the panel is enabled, OnEnable creates the player model and then rebuilds the slots through InitSkinList. InitSkinList clears skinItemMap and then creates a slot for every entry in skinsConfig.skinList. It never touches the children already sitting under container. So the dictionary resets, but the old GameObjects stay in the hierarchy, and every reopen adds another full set of slots. The stale slots are no longer in skinItemMap, so they probably stop updating while still being clickable.

One option is to build the slots once and reuse them. That clashes with the documented design of rebuilding on every open, so I'll keep the rebuild and destroy each child of container before the new slots are created. Destroy is deferred until the end of the frame. The old slots may therefore linger for that frame, but they are already out of the map. I'll update the doc comment to say the old slots are removed. A test should open the panel several times and check that the container ends up with one child per skin.